The debt-collection configuration lookup fails when the application runs on SQLite. It picks one CobrancasConfig rule per Tratamento, taking the payer rule first, then the condominium rule, then the default. That query cannot be translated, so the lookup breaks. It should return the same rules on SQLite as it already does elsewhere.

The query starts from CobrancasConfig with its TTexto included. It keeps the default rules, plus the payer rule and the condominium rule that match this pagador and condominio. It then groups by Tratamento, sorts each group by TipoSujeito descending, and takes the first row, and the groups come back in ascending Tratamento order. A translator can only express "first row of each group" with an APPLY-style join. The SQLite provider has no such join, so the whole expression cannot run there.

I will call AsEnumerable right after the Include. The filter, grouping and ordering then run in memory as LINQ to Objects, which keeps the same precedence and ordering. The cost is that every CobrancasConfig row with its TTexto is loaded before filtering. The table is probably small, but that needs a check. I am not rewriting the query as an aggregate, because the code needs whole entities, not single values. The comment will say why the query runs in memory. A test should seed default, condominium and payer rules for the same Tratamento and check that the payer rule wins, then the condominium rule, then the default. It should also check that results come back ordered by Tratamento.